The international members of the mail service enumerations have inconsistent spellings, and the MailClass constructor that turns our mail service into the TalleRel.Common one no longer matches them. Some members use "Intl" and others "International", and the regional rate boxes use a different form again. As a result, this mapping and the code that builds mail class lists no longer agree with the enumerations and will not build. Every reference should use each member's current name exactly. The shape, weight unit, international flag and delivery time set for each service must stay the same.

The constructor is one long else-if chain. Each branch compares the incoming MailService to one member, then sets _mailservice to the TalleRel.Common.MailService member of the same name. It also sets _mailpieceshape, _description from displaytext, _weightunit, _bInternational and _deliverytime. For the international branches I am touching, _bInternational is true. Express Mail International gets ThreeToFiveDays. The Priority Mail International flat rate and regional rate boxes get Four_Five_Day. The first-class international letter branch notes that it sets no delivery time and weighs in pounds.

The trouble is naming. The international members of both enumerations are being respelled, and these branches still use the old short forms: ExpressMailIntl, ExpressMailIntlFlatRateEnvelope, FirstClassMailIntlLetter, PriorityMailIntl, the PriorityMailIntl small, medium, large, DVD and large video flat rate boxes, and the two PriorityMailIntlRegionalRateBox members. The callers that build mail class lists and the form that classifies services are being moved to the same spellings. If this chain does not follow, the project will not build.

I could leave the old names in the enums as aliases pointing at the same values. That would let the build pass without touching the call sites. I would rather not. Two names for one value would probably make ToString and any name-based display or storage unpredictable. It would also keep the inconsistency this work is meant to end. So I change each reference in place. Each branch keeps the same pairing of local and TalleRel names, and no assignment other than _mailservice changes.

The renaming is not uniform, so I cannot search and replace "Intl" blindly. Most members take the full "International". The regional rate boxes become PriorityMailInternational_RegionalRateBoxA and _RegionalRateBoxB, with an underscore. Several other members stay as they are. The form still compares against PriorityMailIntlFlatRateEnvelope, PriorityMailIntlLargeFRB and PriorityMailIntlMediumFRB. The settings dialog moves PriorityMailInternationalFlatRateEnvelope and FirstClassMailInternationalFlat back to the Intl forms and keeps PriorityMailIntlFlatRateRegionalRateBoxB. Each name therefore has to match the enum definition exactly. Where a branch in this chain refers to one of those unchanged members, I leave it alone. I also leave the profile flags such as bShowPriorityMailIntl as they are; they are separate identifiers, not enum members.

Other places use these names too. There is the list builder that adds international classes, Form1's three service classifications, the settings dialog's enable checks and default combo box, and the discount lookup for the GXG service. Those are moving with this. The remaining Intl branches further down this chain, such as the other first-class international shapes, still need a look against the enum to confirm their names. One more risk needs checking: whether a MailService is ever saved to profiles or settings by name. If it is, old saved values would no longer parse and would need a mapping.

A test should build a MailClass for each renamed service and check the mapped TalleRel.Common service, the piece shape, the international flag and the delivery time. For example, PriorityMailInternational_RegionalRateBoxA should give RegionalRateBoxA and Four_Five_Day, and ExpressMailInternational should give Parcel and ThreeToFiveDays. A second check should confirm that every local member maps to the TalleRel member of the same name, so a mismatch in future renames shows up at once.